The warning control in the driver workspace keeps showing its first message: after the warning text is changed, the old text is still drawn. The control should redraw with the current text every time it changes. It should also stop leaking GDI objects while rendering. The colour it hands to Win32 text drawing should be a valid COLORREF, so the text comes out in the intended colour.

The setter for the warning text stores m_warningText and calls Invalidate(). The paint path, though, only builds m_cache when it is null, and the comment there says so: it draws once and reuses the bitmap after that. So a new text invalidates the control but repaints the stale bitmap. I could render directly on every paint. Keeping the cache and dropping it in the setter is simpler, so I dispose m_cache and null it before Invalidate(), and the next paint rebuilds it. I'll also update the paint comment so it no longer claims the image is drawn only once. While I'm in that path, the Graphics from Graphics.FromImage and the SolidBrush used for the background are never disposed. I wrap the brush in a using. The Graphics I dispose in the existing finally, after ReleaseHdc, because the HDC has to be released first.

ConvertColorToWin32 currently shifts color.A into the top byte. COLORREF is 0x00BBGGRR, so that high byte should stay zero. With an opaque colour the value is probably not read as a plain RGB colour. I drop the alpha term. A test should set the text twice and check that the rendered bitmap changes, and check that an opaque colour converts with a zero high byte. Whether a size change should also drop the cache still needs a look.